When the gate connection drops and the handshake on the reconnection is lost too, the client does not reliably notice the failure or log in again, so it can be left unconnected. It should report the failed attempt, retry, and end up relogged with a fresh session key.

The lobby test already covers a plain gate drop: the client reconnects, takes the account's session key and keeps SendHeartBeat invoking. It does not cover the case where the reconnection's handshake is itself lost. In SocketConnectorNew the receive path has a try/finally that closes the stream and reader, but no catch. An exception thrown while the handshake is pending is therefore never reported: isSocketFailed is not set and NotifySocketFailed is not called. The reconnect logic probably waits on that notification, so nothing triggers another attempt. I will add a catch that logs the host, port and exception through DebugI.ThreadLog, sets isSocketFailed and calls NotifySocketFailed. Cleanup stays in the finally. I prefer this to retry handling at each call site because it puts every socket error on the one failure path that already exists.

For the test, I save the current sessionKey and set the lobby's DropHandshakes to 1. Then I drop the gate and run until the key changes. After that I assert that the key equals the account's SessionKey. The test should prove that the client recovers after one lost handshake and does not hang. It sits before the kick step so that step still begins from a logged-in client.